The ACL canonicalizing extension throws an InvalidCastException whenever the security descriptor's discretionary ACL holds an ACE that is not a CommonAce, such as an object ACE from Active Directory. It should still sort every ACE into canonical order, whatever its concrete type, without crashing, so that permission fixes work on those objects.

Right now the method builds a RawSecurityDescriptor from the access SDDL and walks DiscretionaryAcl with an AceEnumerator. Every element gets a hard cast to CommonAce. The comment says the cast is meant to keep the real object instead of a clone. The result then goes into one of five List<CommonAce> buckets: explicit deny, inherited deny, inherited, explicit access and inherited access. ObjectAce does not derive from CommonAce, and neither do compound or custom ACEs, so the cast fails on any ACL that holds one. The cast is also not what avoids a clone. ae.Current already returns the live GenericAce.

My fix is to type the loop variable and all five lists as GenericAce and drop the cast. I could filter out non-CommonAce entries instead, but that would silently remove permissions when the ACL is rewritten. The remaining code still needs a look. Anywhere it reads CommonAce-only members has to use GenericAce-level ones, such as AceType, AceFlags or IsInherited, or do a type test that handles ObjectAce as well. Anything that rebuilds the RawAcl from these lists also has to accept GenericAce. A test should build a DACL that mixes allow and deny ObjectAce and CommonAce entries, some inherited and some not. It should check that the method does not throw, that no ACE is lost, and that explicit denies come before explicit allows, with inherited ACEs last in their original relative order.